NPC model loading and NPC entity rebuilding are both fragile. When an NPC's role model asset fails to load and the load callback gives back nothing, the code throws a null reference. It should instead fall through to the next model source. Separately, when an NPC's entity component is rebuilt for a room, the old component is still found during re-creation. The NPC then just gets re-registered instead of getting a fresh entity. The NPC should end up with a newly built entity, and a missing model should not break spawning.

In the model-resolution code, each branch loads a model through a callback that assigns `resModelObj`. Right after that, the code calls `GameHelper.RestTransform(resModelObj.transform, parent)` and `resModelObj.GetComponent<RoleModel>()` with no check. The existing comment already says the callback is the only thing that fills `resModelObj`, so an empty load turns into an exception. I'll guard all three branches the same way: the two under the first condition and the `roleModelName` one. If `resModelObj` is null, `result` stays null and the later code can try the next source, as the comment intends. I'm assuming the callback runs synchronously, since the code reads `resModelObj` right after the call. Whatever follows these branches should already treat a null `result` as "not found", but I still need to check that.

The rebuild method gets the existing `MOD_Entity_Npc`, calls `GameObject.Destroy(entity)`, and then awaits `CreateComponent(room)`. `Destroy` is deferred to the end of the frame, so the `GetComponent` inside `CreateComponent` still sees the old entity and only re-registers it with the room. I could make `CreateComponent` skip components that are pending destruction, but Unity gives no simple flag for that. `DestroyImmediate` is the direct fix, because the component is gone before `CreateComponent` runs. One thing to confirm is that nothing still holds a reference to the old entity or expects its `OnDestroy` to run later in the frame.

Tests should cover two things. First, a load that yields null no longer throws and leaves `result` null in each of the three branches. Second, after a rebuild the NPC carries exactly one `MOD_Entity_Npc` and it is a different instance from the old one.